The indicator property pages let users type free text into combo boxes such as the moving-average type and source field. These should accept only the listed options, because typed values do not map to a valid entry and break the settings.

In this file, TypeCombo and SourceFieldCombo are filled with fixed items ("SMA", "WMA", "EMA"… and "Open", "High"…), and the comments already state that the item order must match MA_TYPE and SOURCE_FIELD. That is because ShowProperties and OnApplyProperties cast the selected index to and from those enums. With the default editable style, a user can type text that matches no item. The selected index then probably becomes -1 or stays stale, and the cast produces an invalid enum value. Making both combos list-only removes the free-text path entirely. That is simpler than validating typed text on apply.

The same problem exists on the other indicator pages. Some of them explicitly set ComboBoxStyle.DropDown for the source field and method combos, and others never set a style on TypeComboBox, so each one needs the same fix, including the designer-initialised one. A test should confirm that each combo's DropDownStyle is DropDownList, and that showing and applying properties round-trips every enum value through the selected index.